Several UI test classes each repeat the same long chain to fetch a single view from the shown page. ComicsTests keeps its own private helpers for finding a view and tapping a filter-box view check box, and picks that check box by its display label. MusicTests still calls `TapFilterAsync`. The tests should share one helper set in the base class, pick view check boxes by their stable value, and fail clearly when a lookup is ambiguous.

Right now `LoadMoreAsync` in `AppTestBase` does its own `App.CurrentPage!.GetVisualTreeDescendants().OfType<LibraryItemsList>().Single()` walk. The music, books and notes tests copy that same pattern for `Slider`, `Stepper`, `Picker` and `CollectionView`. ComicsTests has a private `Find<T>` that uses `First()`, which would quietly hide a second matching view. Its `TapViewAsync` matches `CheckBoxExtended` by `Model!.Label`, so a wording change in the UI would break the test. I'll move a `Find<T>` into the base class using `Single()` so an ambiguous lookup fails loudly, and route `LoadMoreAsync` through it.

I'll also add a shared `TapViewAsync` that matches on `Model?.Value`. The null-conditional form means check boxes without a model are skipped instead of throwing. I search the whole current page, not just inside `LibraryFilterBox`. That should be fine as long as the value is unique on the page, and `Single` enforces that. I tap the content layout's first gesture recognizer with the layout as the sender, not the box. The comics callers then pass values like "not-read" and "reading", and music switches from `TapFilterAsync` to `TapViewAsync`. The old `TapFilterAsync` probably needs a look or removal. The existing filter tests, whose expected lists must stay the same, are the proof the values map correctly.